The list-access WCF service leaks SharePoint web objects. Webs it opens to read lists and fields are never released, so server memory grows under load. The site-data query also ignores the site URL it is given and the elevated site it opens, and reads from the current request context instead, which may not exist in a service call. Finally, a failure caught at the outer level can still report success. All three should be fixed.

The list and field methods open a site with spSite, then call spSite.OpenWeb(spWebName) and keep the result in spWeb. Nothing ever disposes that web. The SPSite is in a using block, but the SPWeb it hands out is not, and SharePoint expects callers to dispose webs they open themselves. In the list-enumeration method I will wrap the work on spWeb in a using. I will also add a finally to the inner try of both that method and the field-lookup method, so the web is disposed on the exception path too. The finally checks for null, since OpenWeb may throw before spWeb is assigned. In the first method this can dispose the same web twice, so I need to confirm a second Dispose is harmless. Related code elsewhere in the service has the same leak around getSPWebByWebTag and needs the same treatment.

The site-data query runs under RunWithElevatedPrivileges and opens level2 from siteUrl, but then queries SPContext.Current.Web. That ignores siteUrl, drops the elevated context, and fails when there is no SPContext, as is likely in a WCF call. I will open a web from level2 in a using and run GetSiteData against it. The outer catch in the list method only logs, so returnContent can stay true after a failure; it should be set to false there as well. Tests should cover three things: the query runs against siteUrl with no SPContext, an unopenable web makes the method return false, and no webs are left undisposed.